The DNS tool writes each network's original DNS settings to "dns_original.txt" in whatever the current working directory is. That directory changes depending on how the program is started. The record can then land somewhere odd, or get lost, and restoring the original DNS fails. The file should always live in the application's own data folder.

Right now OriginalFile is a static field holding the bare name "dns_original.txt". SaveOriginals writes the whole file with File.WriteAllLines as UTF-8 without a BOM, and the load side reads the same name. Both resolve it against the current directory. If the program is launched from a shortcut, elevated, or by the startup mechanism, the working directory can be System32 or any other folder. The originals then go somewhere unexpected, or the write fails, and restore can't find them.

I'll make OriginalFile a getter that combines AppInfo.DataDir with the file name. I'm using a property rather than a field initializer so the path is computed when it's used, not when the class loads. That matters if DataDir depends on setup done at startup, or if tests point it at a scratch folder. Callers use the same name, so they probably don't need to change. I still need to check that DataDir exists before the first write. The comment about relative resolution no longer applies, so it goes. A test should save and reload the originals with the current directory somewhere else, and confirm the file appears under the data directory.